Demand values converted from a speed lose precision. The speed-to-demand conversion drops the fractional part of speed divided by the speed factor too early, so the result can be off from the correct value. Both the 2P3-imported path and the normal path should scale from the exact quotient.

The method divides `speed` by `DemandSpeedFactor`, then by `Math.Pow(2, DemandShiftFactor)`, and multiplies by `DemandScaleFactor`. The 2P3 path truncates the quotient with an `(int)` cast before multiplying by `DemandScaleFactor`, and the normal path applies `Math.Round` before that multiplication. Both operands of the first division are probably integral, so that division truncates before anything else happens. The later division by the power of two is done in double, but the remainder is already gone. As a result, `Math.Round` on the normal path never sees the fraction it should round. The 2P3 path truncates twice, which can also give a different result from a single truncation of the exact quotient.

I will cast `speed` to double before the first division in both expressions. That keeps the rest of the arithmetic, and the choice between rounding and truncation for each path, as it is now. Changing the field types would affect other callers, so I prefer not to. `Convert.ToInt16` can still overflow, as the existing comment warns. `Math.Round` still uses its default midpoint rule. For negative speeds, the `(int)` cast truncates toward zero. Tests should cover a speed that is not a multiple of `DemandSpeedFactor`, on both the 2P3 and normal paths. The normal path should round the exact quotient, and the 2P3 path should truncate it once.